Auto-set for the oscilloscope misbehaves in two ways. When the selected input's sampling rate is below 4000, it ends up trying an extrapolation of 0 after 1, which is meaningless. The trigger level is also set backwards: AC-coupled inputs get the midpoint of min and max, and other couplings get 0. A DC signal with an offset then may never cross the trigger. Both should behave sensibly.

The maximum extrapolation comes from half of `DecimalSamplingRate` divided by 2000, truncated to an int. For any rate below 4000 this truncates to 0. The existing comment says the tried list then becomes 1 followed by 0. An extrapolation factor of 0 makes no sense, and it could probably lead to a zero-length window or a division problem further down the search. I'll clamp the value with `Math.Max(1, …)` so the list is just 1 at low rates. I prefer that to special-casing 0 in the loop that builds the list, because it fixes the bound once at its source. Rates of 4000 and above are untouched, so 100000 still yields 1, 5, 25. I'll update the comment to match.

The trigger-level branch for `SelectedInputForTrigger` has its condition inverted. An AC-coupled signal is already centred on zero, so 0 is the right level there. DC or other couplings can carry an offset, so they need the midpoint `(myMin + myMax) / 2`. I'll flip the comparison to `!= CouplingType.AC` and fix the comment so it agrees. Tests should cover a rate below 4000, which should try only extrapolation 1, and a rate of 100000, which should still try 1, 5, 25. They should also check that an AC trigger input gets 0 and a DC trigger input gets the midpoint.